The debtors command that picks invoices from open dunning runs still checks the run status against an older status type. Dunning runs now carry a provisional/definitive status. Invoices sitting in a provisional run that are unpaid or only partly paid by the cutoff must still be found.

Right now the query keeps invoices from pq that have any dunning position whose Mahnung.Mahnlauf.Status equals EnumReminderRunStatus.offen. It then narrows them to those with no payment dated before duedateEndOfDay, or whose TotalBrutto minus the payments before that cutoff is still above zero. Elsewhere the run status is handled as MahnlaufStatus with Provisorisch and Definitiv. The dunning master control uses those values, and the dunning wizard leaves a new run in Provisorisch. So comparing against the old "offen" value no longer matches the status the run carries. The run that is still open and editable is the provisional one, so that is the state I compare against. I leave the payment part of the query untouched.

The rule has two edges a test should fix. A payment dated exactly at duedateEndOfDay does not count, because the comparison is strictly less. An invoice whose earlier payments equal TotalBrutto drops out, because the remainder must be greater than 0m. A test should also show that an invoice in a definitive run is not picked, and that a partly paid invoice in a provisional run is, for example 100 total with 60 paid. Other uses of EnumReminderRunStatus probably need the same review.